The presentation layer has no way to toggle a gradient effect on a character card. It also cannot show a card from the library in the center of the screen with optional removal and callbacks. Duel presentation flows need both behaviours, so they must be requestable through the presentation message system like other card and player effects.

Presentation requests in this file are small message classes. Card-scoped ones derive from CardIdMessageBase, for example PlayExhaustedPresentationMessage with its IsTurnOn flag. Player-scoped ones derive from PlayerMessageBase. There is nothing yet for a character gradient toggle or for a centered library card. I'll follow the existing pattern instead of adding methods on a presenter. The gradient message carries a Character.GradientType plus IsTurnOn, mirroring the exhausted message. The library message carries the CardDesc to show and an IsRemove flag. It has a nullable RemoveDelay, so "no delay given" stays distinct from zero. It also has an OnInitialize callback receiving the spawned GameObject and an OnComplete callback.

Handlers for both messages still need to be written or wired, and they must tolerate null callbacks. Several DuelScene files now import ClientMV.Presentation, probably to use these types. Tests should check that the gradient handler turns on and off by type. They should also check that removal respects a null versus explicit delay, and that the callbacks fire once each.